The health-drink shop test in the city test suite reaches into the BuyButton's Unity UI Button component by hand, just to check whether it can be clicked. That makes it harder to read than its neighbouring assertions. It should check clickability through a helper in the same one-line style as the text checks, so the file stops depending on UnityEngine.UI directly.

In CityTests, the health-drink test goes to HealthDrink, checks that TextOf("BuyText") reads "Health is full !", and then asserts the buy button is disabled. It does that with Find("BuyButton").GetComponent<Button>().interactable. That is the only reason the file imports UnityEngine.UI. Every other assertion nearby goes through short helpers like TextOf and Do, and this one breaks that pattern.

I'll use an Interactable("BuyButton") helper and drop the UI import. Since no other code file changes, that helper probably has to exist already on GameTest. I still need to check that it's there and that it reads the Button's interactable flag, not something broader like a CanvasGroup. The assertion itself stays the same: with full health, BuyButton must not be interactable. The rest of the test should be left alone, including the damage-and-return steps that follow.